Converting an LPX file to a Sherlock plugin ignores the folder the user picks. The output goes to a fixed placeholder path, "パス", instead of a file named after the search title inside that folder. Every conversion ends up in the same wrong place and overwrites the last one.

Today convert2Sherlock opens its StreamWriter on the literal "パス". The sherlockFolderPath argument is never used, and the doc comment even says so. The file is opened with UTF-8 and append set to false, so every run lands in one stray file and replaces the previous one. The fix is to build the path from the folder and lpx.title with a ".src" extension. I use Path.Combine rather than joining strings, so a folder with or without a trailing separator both work. The encoding and the overwrite behaviour stay as they are. The title can hold non-ASCII text such as 検索, which is fine in a file name. It could also contain characters that are invalid in paths; I leave that alone for now and may check it later.

The doc comment needs updating to describe the real output location. A test should convert a loaded LPX into a fresh folder. It should then assert that "<title>.src" exists there and starts with the search element carrying the quoted name, action, method and charset.